The gacha test that claims "the gacha list shows the running gachas" never looks at the list. It only reads the gacha ids out of the parameter data after jumping straight to the first gacha's draw screen. A broken banner, such as a wrong id or a wrong or missing banner image, would still pass. The test should check what the list screen actually shows: which banners are there, in what order, with which image, and that the gacha's name is known. It should then go on to the draw as before. Misleading helper comments and a parameter nothing uses should also be cleaned up.

Right now `OpenFirstGacha` does everything in one step. It opens the gacha scene through `Scene<CGachaMain>`, waits until `Banners(list)` is non-empty, taps the first banner with `OnBannerClick`, and waits for a `CGachaWait` in `eSCRIPT`. The list object never leaves the helper. So `TheGachaListShowsTheRunningGachasAndADrawSpendsStonesAndGivesTheWear` can only assert on `CParamManager.Instance.m_GachaParam.m_GachaListArray`, which is the data the server returned and not what the screen made of it. The test name promises more than the test checks.

I'll split the helper at the point where the banners exist. `OpenGacha` opens the scene, waits for banners and returns the `CGachaMain`. `OpenFirstGacha` takes that list, taps the first banner and returns the idle draw screen. Neither uses instance state, so both can be static. With the list in hand, the test can assert on the `CGachaList` components under `m_Grid`. Their `m_MstGachaId` values should be 1 then 2, which pins order as well as content. Their `UISprite` sprite names should be `tex_24gbanner_01` and `tex_24gbanner_02`. I also want to check that `GetGachaInfo(1).name` is `衣装ガチャ`, so the lookup the banner depends on is covered. I considered keeping one helper and digging the list out with `FindObjectOfType<CGachaMain>` inside the test. Returning it from a helper is clearer and keeps the wait for the banners in one place.

The shortage test, `ADrawWithTooFewStonesShowsTheShortageOffersTheShopAndSpendsNothing`, doesn't care about the list. It simply becomes `OpenFirstGacha(OpenGacha())`. Its behaviour stays the same: it still waits for banners, taps the first and waits for the script state. I need to check whether any other test in the file calls `OpenFirstGacha`, since every caller has to move to the new form.

`LoggedIn` takes a `freeStones` argument and writes it to `m_Status.free_stone_num`. The calls here pass only the stone count, so I'll drop it and stop touching that field. First I have to search for callers that pass a second argument, because they would stop compiling. The comment on `Answer` says it waits until the shop is idle again, but the helper as written only presses Yes or No on `m_PopupWindow`. The comment should say just that, so nobody relies on a wait that isn't there.

The assertions should cover the banners' ids in order, their sprite names, and the gacha's name from the parameter manager. After that the test should still confirm that the draw screen shows "12" in `m_StarNumLabel` before drawing, and that the rest of the draw flow is unchanged. One edge case: the banners are read with `GetComponentsInChildren`, so the order in the assertions depends on the order of the grid's children. If the grid sorts its children differently from the server's list order, that needs a look. Failing loudly here is the point, because order is part of what the screen shows.